The takeoff export code has a few throwaway local variables that are assigned once and used straight away, such as a temporary decimal in the assembled-quantity branch. They add noise without adding meaning. The code should read more directly, with behaviour unchanged.

In the branch that runs when propertyMetadata.Unit is set and the source is PropertySource.Assemble, the code first stores the converted value in a local named value2. That value is null when propertyInformation.Value is null and otherwise comes from Convert.ToDecimal. The local is then passed once into the TakeoffQuantity constructor. The name says nothing, and the local is used nowhere else, so I'll move the conditional expression into the constructor call. I keep the explicit (decimal?)null cast so the conditional still has a nullable decimal type.

The null check and the conversion stay exactly as they are, so any input that Convert.ToDecimal rejects still fails in the same way. The same kind of tidying applies to the one-use locals in the cell-style and mutable-value code, and to the unused local in the defined-name code. A test should assert that an assembled property with a null value produces a null quantity.Value, and that a numeric value keeps its converted decimal.